The average, minimum and maximum between two distance cursors come out wrong whenever the measured run is not the first one loaded. The search limit always comes from run 0's sample count, whatever the selected run. A shorter run can crash with an out-of-range index. A longer run never reaches its later samples. Even on run 0, the average and minimum searches stop before the last samples, so a cursor near the end gives a different window than the maximum does. All three statistics should cover the same correct window in whichever run is selected.

GetPromedio, GetMinChannel and GetMaxChannel each find a sample window in ListaComps[compa]. They scan the distance channel for the last sample at or below dist1 and the first at or above dist2, falling back to the last sample if dist2 is never reached, then aggregate over that window. The scan's upper limit is seeded from ListaComps[0].Items, not from the run being measured, so the bound is tied to run 0. The three loops also disagree. GetPromedio and GetMinChannel use j < idist2 - 1 and never look at the final sample. GetMaxChannel uses j <= idist2 - 1, which reaches the last sample but still of run 0's length.

I will seed idist2 in all three methods with ListaComps[compa].Items - 1, the last valid index of the selected run, and make every loop run j <= idist2. Then the scan covers exactly the run's samples. The "last sample if dist2 is never reached" fallback points at a real index of the right run, and the three statistics share one window. I prefer fixing the bound at the seed over clamping inside each loop body, because the seed doubles as the fallback end of the window, and it has to be correct in its own right.

An empty run gives idist2 = -1, so the loop does not run. Whatever aggregates afterwards still needs a look to see how it handles that. A test should use runs of different lengths, measure a non-zero run both shorter and longer than run 0, put dist2 past the last sample, and check that the average, minimum and maximum all include the final sample without throwing.